On the terminal page, components from the installation drawing get classified under the wrong kind. A keypad is handled as the 10-zone board, and the 10-zone board is handled as a keypad. Terminal indices and labels then come out wrong for those devices. The numbering of component kinds should match what the page's device selection actually uses.

Today the componenti enum assigns centrale10Z from Centrale10Z and sets tastiera to 3. The device numbers the page works with, probably those produced by ElaboraSelezione, follow a different order: 0 is the board, 1 is a keypad, 2 is an expansion and 3 is the 10-zone board. So wherever componenti is compared against currimpianto.componenti[].device, a keypad and the 10-zone board get swapped. I'm pinning tastiera to 1 and centrale10Z to 3 rather than deriving them from another constant. I keep centrale as Centrale and espansione as 2. Whether Centrale10Z elsewhere still means something different is worth checking.

TrovaIndiceCorrispondente's comment also needs correcting. Device 0 or 3 is a board, and device 1 is described more generally as a two-terminal device. I still need to check that the function body really treats 3 like 0, and I need to review every switch on componenti. A test should confirm that device 3 resolves to the same terminal bands as the board, and that device 1 is treated as a keypad.